In the student app's dialog code, the shown dialog that the two buttons are styled through is held in a variable called `aa`. The name says nothing, and readers have to trace back to `baseDialog.Show()` to learn what it is. It should carry a descriptive name so the button styling after `Show` reads clearly. Behaviour must not change.

Right now `baseDialog.Show()` returns the shown dialog into `aa`. That variable is then used twice: with `FindViewById(Android.Resource.Id.Button1)` to get the OK button and with `Button2` to get the Cancel button. Both buttons are then given padding, a typeface, a background drawable and the shared layout params. The comments already explain that the buttons only exist after `Show`, so the name is the one unclear part. I'll rename it to `dialog`, which says what the object is. I don't want something longer like `shownDialog`, because the comment about Show already covers the timing. All uses are inside this block, so the rename touches only the assignment and the two `FindViewById` calls.

I'll check that no other local named `dialog` exists in the enclosing scope, because that would be a compile error rather than a silent shadow. Nothing about layout, padding or drawables changes. A test would only need to confirm that the dialog still shows both buttons styled as before.